The LCPT panel connection's rendezvous handshake is fragile. The request goes out with no id, but the code then waits for a reply tagged "req_rendezvous_select". The handshake reads through stream helpers that can buffer past the reply line. It also has no bounded wait. When LCPT is not installed, it fails without a clear "install required" error. The handshake should be reliable and strictly validated, and the missing-install case should be reported cleanly.

Right now ConnectAsync sends selectRendezvous with a null id through WriteAsync, then reads with ReadResponseAsync on the StandardOutput reader and expects "req_rendezvous_select". That mismatch alone can break the handshake. Reading through a StreamReader can also pull bytes past the first line, which would starve anything that reads the raw stream later. The plan is for a JSONL channel over the base streams to own stdout and stdin. The protocol class then only needs two pure helpers. Frame serializes the request in snake_case to match the rest of the panel protocol. Response parses a single line with MaxDepth 32 under the existing strict options. It requires the id to match and Ok to agree with whether Result and Error are present: Result when ok, Error otherwise. I also want a Version constant for the bridge's --protocol argument.

The caller changes as well. Discovery may return null, and that should become "host_install_required". The channel gets disposed on every failure path before Stop. The connection is built from the channel and Stop. Tests should pin down the snake_case framing, rejection of a wrong id, rejection of ok with an error (or not-ok with no error), and rejection of unknown fields.